On non-Windows platforms the folder of the message files is worked out wrongly. The assembly location there has no backslashes, so the lookup breaks and localized messages never load. The assembly's folder should be found correctly whatever the platform's path separator.

Right now the code takes Assembly.GetExecutingAssembly().Location and keeps everything before the last backslash, found with LastIndexOf("\\"). That only works when Location uses Windows separators. On a Unix-style path such as "/app/x.dll" there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws instead of giving "/app". Path.GetDirectoryName does the same job while respecting the platform's separators. It turns "C:\App\x.dll" into "C:\App" on Windows and "/app/x.dll" into "/app" elsewhere, which is the behaviour I want. I also need to check that System.IO is imported in this file.

The rest of the path stays as it is: dllPath + "/" + str + "/WOCommonComponents_RC.msg". Forward slashes work on both platforms. On Windows, GetDirectoryName returns the path with the backslashes of Location, so the result is still mixed, like "C:\App/ja-JP/...", and that is fine. One edge case is an empty Location, for example a single-file bundle or an in-memory load. GetDirectoryName probably returns null or an empty string there, and the built path would then be relative. That case probably needs a look, but it is not what this fix is about.

A test should check that the message file path resolves under the assembly's folder. It should cover both a backslash-style location and a forward-slash one, and confirm nothing throws for the second.